CheckTextureCode always returns true, even when the code fails its check. Callers can only detect a failure by inspecting errMsg. The method's return value should report whether the check passed, so that callers can branch on it directly and a bad texture code is not quietly accepted.

Today CheckTextureCode in DalraRex.ViewModel normalizes the code. It strips characters that are neither letters nor digits and left-pads short all-digit codes with zeros. It then ends with an unconditional return true, and its summary documents that the outcome lives only in errMsg. That makes the bool return meaningless. Any caller doing if (CheckTextureCode(...)) treats invalid codes as valid.

The smallest fix is to derive the return value from errMsg at the end, returning string.IsNullOrEmpty(errMsg). Then every failure branch that sets a message automatically yields false, and I don't have to touch each early path. This relies on errMsg being assigned something empty or null on success, which I should confirm in the body. Callers that currently check errMsg still work. Callers that branch on the bool need a look, because they may now take the failure path. I also need to update the summary. A test should pin that "1-2" returns true with result "0012", and that an invalid code returns false with a non-empty errMsg.